Many headless tests copy the same loop that waits for a placed model to load after opening a project, and the copies have drifted. Some stop before the model has colliders or before it is linked. All tests should wait for the same fully-ready state, written once.

In the gizmo drag test, setup declares a null IProjectObject. It then asserts on HeadlessPlayer.RunUntil, running up to 1000 frames at 10, until TryGetProjectObject finds the GUID, ModelLinker is set and ColliderToRenderer is non-empty. Nearly identical code sits in the gizmo, scene tool, section zone, zone shape, inspector and automation tests. Some copies check only colliders, others only the linker. That is probably why a test that later selects the object or reads its colliders can be flaky. I'll add one helper beside WaitForMap in ProgramRun. It takes the GUID, waits for the strictest condition (found, linked, with colliders) and returns the object. Each copy becomes a single line.

The ordering with WaitForMap stays as each test has it, after the model wait or before it in the XR case. I keep the same frame limits so the timing does not change. The tests whose copies were looser now wait a little longer, which is harmless. Existing assertions, such as the instances equality in the automation test, check that the object the helper returns is the right one.